Several tests set up users by inserting rows straight into LUsers with raw SQL and hard-coded user codes (2, 3, 7). A comment in one of them even admits this only mimics what user creation writes. These tests therefore check sign-in, session lookup and user listing against rows the application never produced. If user creation changes how it stores names, passwords or flags, the tests keep passing while real users fail. Test users should be made through the application's normal user-creation path, so the tests cover the real behaviour and no longer depend on fixed codes.

In CommonModuleTests, the sign-in test and the session test seed LUsers with `_program.ExecuteAsync` and a literal INSERT. They supply UserCode, UserName, PassWord, IsAdminUser and IsActiveUser by hand. The session test then asserts that `GetUserCodeAndDbNameBySessionQuery` returns `(3L, "ValtelixPlus")`, so it relies on the code it picked itself. The comment says the SQL was written because CreateUserCommand also needs a correspondent of the General module. The test fixture probably has correspondent 1 available now, so that obstacle should be gone. The route test in GeneralRouteTests has the same pattern: it inserts with columns IsAdminUser and State and leaves out the password entirely.

I'll send `CreateUserCommand` through `_program.SendAsync` with Name, Password, `CorrespondentCode = 1` and `IsActive = true`. That way the stored password, the active flag and the code assignment all come from the command, and the login query reads the same data a real user would have. Updating the SQL to whatever columns the command writes would just copy the command's internals into the test, and that copy would drift again.

Since the command picks the UserCode, I can't hardcode 3 any more. I'll take `.Data` from the command result as the new code and assert `((long)omid, "ValtelixPlus")`. The cast suggests Data isn't already a long, and I still need to confirm what exactly it returns. In the sign-in test the code was never asserted, so there I simply drop the result.

Both test files need a using for `RENNOTIA.Valtelix.Application.Features.General.User.Commands`. The route test also needs a password now, because the command likely requires one. The tests should still pin down the same things as before: login succeeds with the given name and password, the session resolves to the created user's code and the ValtelixPlus database, the session count is 1 until DeleteTokenCommand removes it, and listing users finds "sara" but not "admin".